In SourceSpecificSettingsInitialization, the OAuth2Settings object is put into a local variable that exists only to be returned on the next statement. This adds noise for readers. Return the object directly, the same tidy-up being made in similar spots across the GUI code, with no change in behaviour.

Right now SourceSpecificSettingsInitialization builds an OAuth2Settings for this.SyncType. The object initializer copies SourceGroup, AccessToken, AccessTokenExpiresIn, TokenType and one more field from the connection. The result goes into a local named settings, and the next statement returns it. That local has no other use, and the blank line before the return makes it look as if something more might happen there. I am cleaning up the same pattern in the form code, where a temporary minimumSize and a temporary SyncStatus from LoadGroups go away. This method should match them.

The fix is to return the initializer expression directly. The object gets the same fields, and the declared return type stays SyncSettings, so callers see no difference. I am not touching UpdateSettings or the initializer contents. Existing tests that check the fields copied from the connection should still pass unchanged. Nothing new needs pinning down, because behaviour is identical.